On the admit-card label, spine-label and library-card print screens, text is drawn as filled glyph outlines rather than as ordinary printed text. This was a workaround: under Mono, printed text was placed at a different scale from the lines, boxes and barcodes. Outline text is a poor substitute for real font output, and the workaround has to be repeated in every form. Text should print as normal text and still line up with the boxes and barcodes, both in the preview and on paper.

Today each print form has a private DrawText helper. It builds a GraphicsPath with AddString from the font's family, style and size, then fills it black. The cause is that Mono scales printed strings differently from lines and rectangles, and turning text into paths makes it follow the same transform as the shapes. That hides the mismatch without fixing it. The text loses the printer's normal font handling, and every form (frmAdmitCardPrinting, frmSignPrint, frmCardPrinting) carries a copy of the same workaround.

I would rather fix the units once at the start of each page. I plan to call a shared MatchPrinterUnits(PD, e) as the first statement of PD_PrintPage, then draw with e.Graphics.DrawString using the same fonts, rectangles and StringFormat as before, and delete DrawText. The call has to come before any drawing or measuring. In frmSignPrint, Fnt.GetHeight(e.Graphics) sets both the rectangle height and the LineY step, so it depends on the graphics state that the helper sets up. The helper probably needs to treat preview and real printing differently. Because the preview renders the document once on screen and again when printed from there, it has to give the same result on both passes. BeginPrint still resets NextLabel and NextCard, so those passes stay consistent.

The tests should reach this path. The bitmap print controller should report IsPreview as True so the preview branch runs. The forms should be opened through ShowChild instead of Show, probably so they get their normal parent. The tests should then check that the accession number, class and book numbers, and card fields land inside their label or card boxes on the rendered pages.